The HTTP client wrappers name and return response data inconsistently. A temporary variable holds the deserialized body only to be returned on the next line, and the HttpResponseMessage is variously called results, request or clients. The wanted outcome is one plain style across these wrappers, with no change in behaviour, so the code reads quickly and uniformly.

In this markup client, NextBetweenPrice and ValidateMarkup each read the body with ReadFromJsonAsync, fall back through ?? to Result.Fail with a message, store that in a local, and return the local. The local adds nothing. Returning the awaited expression directly reads more cleanly and matches the other clients I am tidying, where variables like results, request and clients for the HttpResponseMessage become response. I am keeping the ?? fallbacks with their exact messages, "Could not retrieve next between price" and "Could not validate markup rule", because the comment promises callers never see null here.

This is refactoring only. In the container and binmap clients, a null body still comes back as null rather than a failed Result, as their comments say. Making that consistent with the markup client would change behaviour, so it is out of scope. There is nothing new for a test to pin down, but existing tests should still pass. Any test on the null-body fallback should keep getting the same failed Result and message.